In the Lv1 syrup step, if a syrup is selected and the player presses reset, picking that same syrup again does nothing. The syrup image stays unapplied, so the player has to choose another syrup first. After a reset, any syrup should be pickable again, including the one chosen before.

The reset handler in the Lv1 step clears the deco children and resets m_isFirstCreateSprincle, m_isFirstSelectSyrup and m_SelectSyrup to -1. It leaves m_prevSyrup, the previously chosen syrup button, untouched, and that button's "ok" marker stays active. SelectSyrup probably treats a tap on the current m_prevSyrup as "already chosen" and ignores it, so re-picking the same syrup after reset has no effect. I want to check the SelectSyrup comparison to confirm this.

My fix is to make reset also hide the "ok" child on m_prevSyrup and null the field. I guard it for null, because reset can run before any syrup has been chosen. Clearing the reference in reset is cleaner than special-casing SelectSyrup, because the stale state lives there.

The existing RainbowBreadTests case should select content/2 before dispatching EVENT_CLICK_RESET_BTN. It should then select content/2 again and assert that the syrup's DynamicAsset url becomes Lv1_Step9/syrup/2.png.